The material browser's next and previous buttons do nothing useful today. The file list is never filled from the assets folder, so stepping fails. The browser should find every .mat file under AssetsFolder, including subfolders, and let me cycle through them in either direction.

Right now updateMaterialsFolders has an empty body, so allfiles is never filled from AssetsFolder. nextAsset reads allfiles.Length straight away, and previousAsset presumably uses the array the same way when it wraps. With nothing loaded, stepping probably fails on a null array. I'll have updateMaterialsFolders collect every "*.mat" path under AssetsFolder, searching all subdirectories. The paths come back prefixed with whatever AssetsFolder is, for example "Assets/Resources/Mats/A.mat", and I'll note that in a doc comment.

I don't want to depend on anyone calling the update first. So nextAsset and previousAsset will each load the list lazily when allfiles is null. The atlas browser uses the same approach with its readingDone check. An empty folder still gives an array of length zero, and the wrapping logic for that case needs a look. A test should point AssetsFolder at a nested folder of .mat files, step both ways without calling the update first, and check that the index wraps at both ends.